The subtitle settings entries no longer build, because the resource enums they rely on have been renamed: `ResourceSubtitle.UIType.MultiLang` and `ResourceSubtitle.TextType.Title` no longer exist. The subtitle menu item and its title should use the current resource members so that the settings component builds again and shows the same multi-language subtitle UI and title as before.

The subtitle element builds its display data by passing the subtitle name and a hard-of-hearing flag (true when `subtitleMode == 1`) to `ResourceSubtitle.Data` with `UIType.MultiLang`. `Update` sets `Title` from `ResourceSubtitle.Text(TextType.Title)`. The resource classes moved to new member names. The sibling components show this too: Vdb keys are now `CallerAppId` and `AppControlData`, projector text is `Focus` and `ProjectorSettings`, picture-size text is `GotoPictureSetup`, caption text is `CaptionOption`, and audio-language text is `AudioOption`. For subtitles, the matching members are probably `UIType.MultiLanguage` and `TextType.SubtitleSetup`.

I only need to point these two call sites at the new names. The logic around them stays as it is, including the hoh mapping and `flagDim`. I shouldn't add aliases back in the resource class, because the other settings files already follow the new naming. I still need to check that `SubtitleSetup` resolves to the same string the old title did. A test should confirm that the title text and the multi-language UI data, with the hoh flag set for mode 1, come out unchanged.